The drive combo and nebulizer host tests run their checks in a separate application domain so they can read each sample's App.config. That setup is heavy and hides ordinary assertion failures. These tests should run directly like the other UI tests and still pass.

Right now DrivesListsTheMachinesDrivesAndShowsTheChosenOne does nothing except call NebulizerTests.WithConfigOf with the DriveCombo App.config path and a pointer to ShowDrives. WithConfigOf builds an AppDomainSetup whose ConfigurationFile is that path, creates a new domain and runs the check through a serializable Runner. Assertion exceptions can't cross the domain boundary, so Runner turns any failure into text and the helper throws it again as an XunitException. We lose the real exception type and stack, and each test pays for creating and unloading a domain.

The other file is dropping WithConfigOf and Runner from NebulizerTests completely, and its own test now runs inline. So I fold ShowDrives back into the fact. The body stays the same: Shown on a new Drives form, then reflection over alDrives and DriveLetter. The one risk is that Drives may rely on settings from its own App.config. That needs a look, probably by making sure the test host's config supplies whatever those settings are. The test should still check the drive letters and the chosen drive, now running in the test's own domain.